Any test that waits on a condition which never becomes true, such as checking that no event arrives, stalls for at least ten seconds in the shared RunUntil helper. That slows the whole suite. The wait should stop after its frame budget, as callers expect.

RunUntil loops while `(i < frames || clock.ElapsedMilliseconds < 10000) && !done()`. Because of the OR, the frame count is not a ceiling. The loop keeps going until both the frames and the ten seconds are used up. Each iteration calls Host.Frame() and sleeps 5 ms, so the default 300 frames would finish well before ten seconds. In practice every negative wait therefore costs the full ten seconds. The stopwatch was meant to give a busy machine extra time, but it became a minimum rather than a fallback. I'll drop the stopwatch and loop only on `i < frames && !done()`, which is what the comment and the parameter promise.

The obvious alternative is to make the time a cap by changing OR to AND. That still keeps a second limit nobody passes in, and it would cut waits short on slow machines. The risk of my approach is that a slow host may now need a larger `frames` argument at specific call sites; I'll check for any flaky ones. I'll also update the comment. A test should pin down that a never-true condition returns false after about `frames` iterations, not ten seconds.